Users who upgrade from an earlier version lose what that version kept in its binary settings files (AppSettings.bin, Storage.bin). The app should carry those settings over into the current XML settings at startup. When the old files cannot be read, the app should be able to detect that.

This class currently has helpers for clearing the cache and killing the process. Nothing in it reads the settings an earlier version left behind. The App class is gaining IsInvalidMigratedApp, which checks App.SettingsOld and AppData.StorageOld for IsCorrupted. Both objects have to be filled by something, and the caller on the start path expects a Task. So I'm adding a static MigrateApp(Apps) that logs which app it is moving. It then builds App.SettingsOld as an AppSettings and AppData.StorageOld as a Storage, both from AppData.AppPath, inside Task.Run so the file reads stay off the UI thread.

I'm not merging the old values in this method. I'm also not raising an error when a file is unreadable. The constructors probably do the reading and set IsCorrupted themselves, and the caller decides what to do based on IsInvalidMigratedApp. I still need to check how those constructors behave when the .bin files are missing. A null check alone would then report nothing wrong, which might hide the case where there was nothing to move.

A test should pin down three cases. With readable old files, both objects are set and IsInvalidMigratedApp is false. With a damaged file, it turns true. MigrateApp should also complete without throwing on the background task.